Placed (non-random) AI players start at their post with no job assigned, so a designer cannot choose what job a placed NPC holds. Also, when a player is removed, its vehicles remain owned by it. Placed players should start with a configured job, and a departing player's vehicles should return to the unowned state they had at load.

In the initialization path, placed players that are not random spawns only call ResetAI, so they never get a job set there. The job comes from the player's jobs list, and the natural fix is a serialized per-player index, startJob, set to player.jobs[startJob] before ResetAI. That way the AI reset sees the right job. A boss supplies its own job, so I'll note that in the field comment rather than branching here. I need to check that startJob is always a valid index into jobs. Its default of 0 probably means the first job.

In the removal path, apartments are already released through RemoveApartment, but player.ownedTransports is left alone. I'll loop over those and call svTransport.SvSetOwner(null) so each vehicle drops back to unowned, before entities are unsubscribed. I'm assuming SvSetOwner(null) also clears the vehicle's lock state and the list entry. That still needs a check, and I should iterate over a copy if it changes ownedTransports. A test should cover buying a car, disconnecting, and then seeing the car unowned with its load-time state.